Several request and response messages cannot be sent over the binary wire format yet, or have no tests proving they survive a write-then-read cycle. These are the game-event leaderboard request, the region-version request and response, the heartbeat pair, and the Amazon, Google (v1 and v2) and iOS store receipt-check messages with their responses. The server-date request and the promo-code validity request are also untested. These messages need to serialize and deserialize faithfully, field for field, and the heartbeat messages must carry no body. Without that, clients and servers can silently disagree about the data they exchange.

The binding test suite already round-trips a good share of the message types through the `Wire` helper. Each is written, read back and compared, and the server-date and promo-code tests cover most of their families. Some gaps remain. `GetDateFromServer` is only checked for an empty body and never read back. `RemptionCodeVallidRequest` is never exercised, even though its siblings in the promo-code flow are. The leaderboard, region-version, heartbeat and in-app-purchase receipt messages have no coverage at all. Several of them also lack serializer workers, so they cannot go over the wire today.

Each missing message type gets its own worker in the same shape as the existing ones: a `BaseSerializerWorker<T>` subclass that writes the fields in declaration order and reads them back in the same order. I keep that pattern rather than inventing a reflection-based or generic path, because every other type already follows it and the `Wire` helper probably dispatches on it. `Get_GameEventLeaderBoard` carries a string array, `IDSTOGET`, so its worker writes the length as an Int32 first and then each element. `IAP_GoogleCheckResponseV2` holds an `IAP_ResponseResult` enum, which I put on the wire as an Int32 and cast back on read. That keeps the byte layout independent of the enum's underlying type.

On edge cases, `BinaryWriter` will not accept a null string, and the array writer reads `.Length`. So the tests populate every string field and give `IDSTOGET` two entries. How null arrays or strings should be handled still needs a look separately, and I am not changing it here. For the enum I choose `Fraudulent` rather than the default value, so a bad cast or a dropped field cannot pass by accident. The booleans (`ISCLAN`, `S`, `SUCCED`) are set to true for the same reason. The heartbeat request and response have no fields, so the test asserts that `Wire.Write` produces an empty body for each and that both still round-trip. I also add a real round trip for `GetDateFromServer` next to its existing empty-body check. `RemptionCodeVallidRequest` is built through its three-argument constructor, since that is how callers create it.

The test file needs `Spring.DataBinding.Shared.IAP` imported for `IAP_ResponseResult`. Its remaining imports of `System.Collections.Generic`, `System.IO` and the workers namespace are probably unused by the tests now and can go. Any registration table that maps message types to workers probably has to learn about the new workers too. I need to check how `Wire` resolves them.

The tests should pin down the exact field-by-field equality after a round trip for every one of these types. They should also pin the empty body for the two heartbeat messages and the integer encoding of the enum response. Together these catch field-order drift and missing workers.